The private helper in NativeDrawingReadback that records a check when a tracked entity cannot be found or opened is called AddPropertyCheckForMissing. That name suggests a property check, which misleads readers of the readback code. Rename it so it plainly says it records a missing-entity check, with no change in behaviour.

In the readback loop, each tracked reference is looked up by handle in `objects`. If the handle is absent, or `transaction.GetObject` does not return an `Entity`, the code records an `ObservedEntity` with false and null, calls `AddPropertyCheckForMissing(reference, artifact, prefix, checks)`, and continues. The helper's name suggests it checks a property. What it actually covers is the missing-entity case, so the name misleads anyone reading the loop or adding checks beside it.

I am only renaming it to `AddMissingEntityCheck`. The two call sites and the declaration change, and the parameters and body stay the same. The method is private, so callers elsewhere are unlikely, but I will search the project for the old name to be sure nothing else refers to it. No behaviour changes. Existing tests that assert on the checks produced for a missing handle, or for a non-entity object, should pass unchanged, and that is all a test needs to confirm.